The file-lock timeout test in UtilityTests is meant to check that FileStreamGet gives up with a timeout error when a file is held open exclusively. Today it opens a nonexistent path instead of the locked file, so the lock is never exercised and the timeout path goes untested.

Inside the Using block, f1 is opened with FileShare.None, which should make a second open fail. Yet the assertion calls JF_ToolsFile.FileStreamGet on Path.Combine(dir, "missing.txt"), a file that probably never exists. Whatever that call throws has nothing to do with the lock being held. The test then expects the message "Timeout while open file '...missing.txt'.". So it either checks the wrong failure or passes by accident if FileStreamGet reports every open error as a timeout. Either way the lock held in `locked` is unused.

I'll aim the call at f1, which is the file actually held, keep the 50 ms timeout_p, and expect "Timeout while open file '" & f1 & "'.". That way the test pins down that a locked file times out with that exact message naming the path. A missing file could be tested separately, but that is a different case. The holder/Timer part that follows already covers a lock that is released, so it stays as it is.